The wait loop in SpaceGymWobblySwapAnimator names its animator-state local `currentAnimState2`. The trailing "2" suggests a sibling variable that doesn't exist, which misleads readers. Give it a plain, descriptive name without changing how the coroutine waits or when it requests the exit.

The coroutine hashes `enteredAnimatorStateName` and then loops. Each pass yields a frame, reads `GetCurrentAnimatorStateInfo(0)`, and breaks if the `shortNameHash` no longer matches. Otherwise it reads the state again and repeats until `normalizedTime` is at least 1. The local holding the state is `currentAnimState2`, and nothing else in this method appears to use the unnumbered name. So the suffix carries no meaning and hints at a counterpart that isn't there. The same kind of cleanup is happening across other space-area scripts, for example `componentInParent` to `ragdoll` and `vector` to `snapOffset`.

I'll rename it to `currentAnimState` at every use: the declaration, both assignments, the hash check and the `while` condition. The second read inside the loop looks redundant. Removing it would be a separate behavioural question, though, so I'll leave it alone and keep this a pure rename. I still need to check that `currentAnimState` doesn't shadow a field or another local in this class. There is no logic to test beyond confirming that the script compiles and that the wobbly swap still ends and requests the exit as before.